The Yahoo merged file puts columns in the wrong place. Order columns start one column too late, leaving a gap. Custom fields land on top of the product or order columns. The merged file must import cleanly through the Yahoo map.

In the Yahoo merge, tr2 is the starting column for each block that gets copied into a merged row. Blocks appear in this order: item columns, option columns, product columns, order columns, then custom fields. At M3 the order block starts at CntAR(2) + 1 + CntAR(3) + CntAR(4) - 1. That subtracts only one of the option block's two key columns, which are not copied, so the orders begin one column past the end of the products. At M1 the custom-field offset subtracts those two option keys but leaves out CntAR(4). So custom fields are written back over the product or order region instead of after the orders. I'm writing both offsets in the same form, so the sum is easy to check: items, then options minus two, then products, then orders minus the shared key.

The button probably also has to be enabled for Yahoo, so the merge can be driven by clicking it. The test should click it and assert the exact tab-separated prefix, blanks included. It should cover an item without options, where the empty option cells must still line up, and then confirm the shipped map imports the result.